The scan queue item in the configuration repository does not build against the current acquisition code. Its properties read and write the queue's underlying data record through a member name that does not resolve. Its scan flag tests also use names that the acquisition flag enumerations do not define: rotate, auto commit of thumbnails, initiate workflow on commit, log revision on batch commit, and custom capture process. I want the item to compile again with the same behaviour. Each property should still read and set exactly the same flag bit and record field as before, so stored queue configurations are unaffected.

The scan queue item is a thin wrapper over its data record. Each property reads a field such as queuename, diskgroupnum, maxqitems or autonamestring, or tests one bit of scanflags, scanflags3, scanflags4, scanflags5 or scanflags7. Setters go through SetDataObjectProperty with a lambda that writes the field back and a BindingEventArgs value to raise. Every one of these accesses goes through the capitalised DataObject. So does the null and diskgroupnum check in PostInitializeAsync, along with the FirstOrDefault match that picks _selectedDiskGroup. The flag tests name members like ScanFlags1.Rotate, ScanFlags1.InitiateWorkflowOnCommit, ScanFlags4.AutoCommitThumbnails, ScanFlags5.LogRevisionOnBatchCommit and ScanFlags7.CustomCaptureProcess.

There are two causes. First, the record is reached in this hierarchy through the lowercase dataObject member, probably a protected field on the base item. I still need to confirm that it is the same object the other repository items use, and not a different one. Second, the acquisition enums spell these bits differently. They have AutoSaveRotate, InitiateWorkflow, ThumbnailsOnCommit, LogKeywordModifications and CustomScanProcess.

For the record access, I simply switch every use in this file to dataObject. That is mechanical, and it changes nothing else about each getter and setter. For the flags, the code already offers an alternative: rewrite each test here to use the enum's existing name. I prefer to add alias members to the enums instead. Each alias is defined as equal to the existing member, for example Rotate = AutoSaveRotate and AutoCommitThumbnails = ThumbnailsOnCommit. The enums already use this pattern, as with PreventManualIndexDefaultDocumentType and UseQueueSortingQueue. The property bodies then read in the vocabulary the configuration side uses. Because each alias carries the original value, no bit moves. I add a short comment in the enum saying which names exist for the scan queue's benefit. The alias placement probably maps to ScanFlags1, ScanFlags4, ScanFlags5 and ScanFlags7, and I need to check each against the enum the property actually tests.

Aliases have one subtlety. Two names share a value, so formatting that value to a string may yield either name. I should check whether anything serialises these enums by name rather than as the long stored in the record. The properties themselves only go through FlagUtility with the raw longs, so they are unaffected.

Other behaviour must stay as it is. The queue name setter still assigns Name first. It still compares with CurrentCultureIgnoreCase, so a case-only rename raises no change. AutoNameString still compares with CurrentCulture. PostInitializeAsync still loads disk groups only when the record exists and diskgroupnum is above zero. It still leaves _selectedDiskGroup null when no loaded group has a matching DatabaseID. The RawScanFlags properties still expose the untouched longs, and CustomScanProcess still derives from RawScanFlags7.

A test should first assert that every alias equals its original member. Then, for each boolean property, it should set it true and false and check that only the expected bit of the expected scanflags field changes, with the matching BindingEventArgs raised. It should also cover these cases: a case-only queue name change raises nothing, a diskgroupnum of zero skips loading, and a diskgroupnum with no matching group leaves the selection null.